The state-mapping code compares against raw byte literals such as 64, 128, 192, 254 and 255 instead of the `AssetState` values they stand for. This hides the meaning of each boundary and lets it drift from the enum. Express these thresholds in terms of the named states, with behaviour unchanged.

Today, when the stored state isn't a defined name, I convert it with `Convert.ToInt32` and bucket it by hard-coded ranges. 0 up to 64 is Future, 64 up to 128 is Active, 128 up to 192 is Closed, and 192 up to 254 is Dead. Exactly 254 is Deprecated, and anything else falls through to Deleted. Those literals are the start values of the named states, so each range can be written as "from this state up to the next one" using `(int)AssetState.X`. I'm doing the same sweep in the predicate builders and calculations that use 64, 128, 192, 200 and 255.

This only holds if the enum values are exactly what the literals were. That means Future is 0, Active 64, Closed 128, Dead 192, Deprecated 254 and Deleted 255, and I still need to confirm that in the enum declaration. If Future is 0, negative inputs keep falling through to Deleted as before. Tests should pin the boundaries at 63/64, 127/128, 191/192, 253/254, 254 and 255, plus a named-value input.